With several rows selected in the gradation grid, clicking one row's check box is supposed to set that column to the same value in every selected row, both in the stored data and on screen. Today the stored values and the displayed boxes can disagree or end up wrong. The click should leave every selected row showing and storing the same value.

Right now the mouse-click handler reads the clicked cell's value and writes the opposite to that column in every selected row, the clicked cell included. It then calls ToggleCheckBoxes to notify listeners and refreshes. The grid also runs its own check box toggle on the clicked cell, so that cell is probably flipped twice. The listeners then get a state that does not match what the grid commits. The rows can be stored through two paths that work against each other. There is a second problem in the early return: it tests IsCurrentCellInEditMode. A check box counts as in edit mode after the mouse goes down, so the handler may return before it does anything. That test should check EditingControl instead, because a check box has no editing control.

The fix is to let the grid's own toggle own the clicked cell. Its commit already stores the value for every selected row. So I skip the clicked cell and drop the ToggleCheckBoxes call. The other rows' cells are written only so they show the value, and I wrap those writes in grid.SetIsLoading(true/false) so they do not count as edits. The loop still needs to handle rows whose cell is not a check box. The test should select two rows, one checked and one not, click each box in turn, and check that both stored params and both cell values match after each click. Clicking at the box's centre and moving the cursor there should make the grid really toggle.